Filtering the paged summary list by writer name, for example a condition on w.UserName, fails or gives a wrong total. The count query has no join for the writer's user record. Callers build these conditions against the aliases the page query uses. The total needs to honour the same filters so paging stays correct.

The paged query for summaries returns a total through its out parameter, and that total comes from a separate count statement. The count statement joins only Activity_PlanArrangement a, Activity_ActivitySummary b and Activity_Plan c. A caller condition that mentions w.UserName, ck, or d.DepartmentID has nothing to bind to in that statement, so the count probably fails while the rows come back fine. The fix is to give the count the same aliases as the row query: System_Department as d, checker users as ck, writer users as w. The arrangement count has the same gap for d.UserName, so I join System_Users d on CreateUserID there. All of these are left joins, so unfiltered totals stay the same.

Building the count on top of the row query would also work, but keeping the two join lists in step is the smaller change. The test should filter on w.UserName = '李四' and expect a total of 1 out of 2. It should also filter on d.UserName for arrangements and expect 2.